Dragging the zoom region in the Studio timeline behaves wrongly at the edges. Pushing it past the right or left end makes it jump or stop in the wrong place, when it should simply stop flush against that edge. Clamped drags should keep the region inside the container and align it exactly with the boundary.

The drag handler takes eventData.delta.x as a pixel delta and clamps it in two places. At the right edge it sets diff to 1 - this.zoomEnd, which is a fraction of the container width, and then adds it to region.localPosition.x, which is in pixels. So the region only moves a tiny amount and never reaches the edge. The left clamp has the same units mix-up: start is a fraction, and diff = -start puts a fraction into a pixel value. The old comment even points out the mix but does not correct it.

I keep diff in pixels throughout. On the right, it becomes the container width minus the region's position minus its width. On the left, it becomes -region.localPosition.x. I prefer this over changing diff to fractions, because the later zoomEnd and start computations already divide by regionContainer.rect.width. A test should drag far past each edge and check that the region lands exactly at 0 and at 1.